The app's data file does not survive a save-and-reload cycle. A few fields are written as enum member names instead of numbers: the pension type in benefits, the disability waiting period for annuity insurance and independent pension contributions, the insured person of an annuity insurance, and an enterprise's profit income type. The loader expects numbers, so a file holding these inputs cannot be read back on the next start, or comes back different. Every input should save in a form the loader accepts, so that saving, restarting (even on a phone with another language) and saving again produces the same data.

The writer builds each tag with `Convert.ToString(...)` and then `Encrypt`. For most enum-typed members it first applies `Convert.ToInt32`, for example in OO16, PP21, XX13, QQ12, RR12, VV14 and WW15. A handful skip that step. GG8 writes `GermanLocalization.RenteArt`, PP15 and XX12 write `DisabilityWaitingPeriod`, PP22 writes `ActuarialFoundation.InsuredPerson`, and YYJ3 writes `GermanLocalization.GewinnEinkunftsart`. When the member is an enum, `Convert.ToString` returns the member name, such as "Cohabiting", and not the number. The comments above OO16 and PP22 already point this out for PP15, XX12 and PP22, and they note that VV21 casts the same `InsuredPerson` property on the pension type, so the two tags can disagree.

The loader reads enums as `(enmX)Convert.ToInt32(Decrypt(...))`, which is how A11 and A12 are read. A name handed to `Convert.ToInt32` throws a format error. The reader for these particular tags probably follows the same pattern, so one uncast enum is enough to make the whole file fail at startup. I want to confirm each matching reader before relying on that.

I could make the loader accept names instead, using `Enum.Parse` or something that tries both forms. I'd rather not. Every other enum tag in the file is numeric. Numbers don't depend on the spelling of member names, and the reader already expects them. Putting the cast at the five writer sites keeps the format uniform. `Convert.ToInt32` on an enum goes through `IConvertible`, and if any of these members turns out to be a plain integer, the cast changes nothing. After the fix, the comment above OO16 should simply say the waiting period is cast the same way everywhere, and the PP22 comment about the mismatch can go.

While round-tripping, I expect other asymmetries to show up on the reader side, which is a separate file. A14 is read with `GetBooleanFromString` without being decrypted first, even though it is written encrypted. EE5 and EE6 are read with `Convert.ToInt32` into fields the neighbouring lines fill with `Convert.ToInt64`, so they should probably use the wider conversion. YY8 (`NaturalPersonCapitalContributionsInterestRate`) is read as an integer, but it is a rate, so it should go through `ConvertStringToSingle` like YY7. I want to fix these alongside the writer so the round trip holds end to end. Files already saved with names in these five tags will still hold names after the change, and that needs its own look.

The test should pin down the whole cycle through the real entry points. It builds realistic inputs on top of the shipped default data file, including a couple, `WartezeitErfuellt` set, children, and a mortgage with a fractional interest rate. It saves them under a Dutch culture, the way a calculation thread would, and loads them under an English culture, the way the next start on another phone would. It then checks a few values that came back, such as civil status, dates of birth and the 4.5 interest rate. Finally it saves the loaded inputs again and compares both files after decrypting every leaf value. The decryption skips the `Opmerking` element, and the other values are decrypted because encryption output need not match byte for byte.

A second test should load the shipped default file itself and run a longevity planning on it. The check is that the last customer calculation year equals `PlanningEndYear`, which proves the defaults both parse and calculate. The existing `Couple` helper should start from that loaded file instead of `GetDefaultInputFields(1)`, so its inputs match what the app really holds after the pages save.